The small private helper in the union mall data-access code that turns a possibly-null string into a database parameter value has a name that hides what it does. It is called as if it merely wraps text, but it actually substitutes DBNull when the value is null. Anyone reading the upsert calls for on-sale prices and trade rates cannot tell which fields may be stored as NULL and which get an empty-string fallback. The helper should be named so that its null-to-DBNull behaviour is clear at every call site, with no change in behaviour.

The helper `Text(string value)` returns `(object)value ?? DBNull.Value`. It is used for parameters that may legitimately be missing: `@price` in the on-sale price upsert, and `@numiid`, `@validscore`, `@nick`, `@result`, `@ratednick`, `@itemtitle`, `@content` and `@reply` in the rate upsert. Alongside those calls the code also uses a different pattern, `priceType ?? ""` and `role ?? ""`, for columns that take part in the `on conflict` key and need a non-null value. Both patterns sit in the same calls. Because the name `Text` suggests only a string conversion, a reader can easily miss that one kind of parameter becomes NULL while the other becomes an empty string.

I am renaming the helper to `TextOrNull`. The new name states the result directly, and every call site then shows which columns may end up NULL. I considered making the helper generic or turning it into an extension method, but nothing here needs that. Every argument is a string, and the method is private static, so a plain rename keeps the change small and easy to review. I am also not touching the `?? ""` cases. Those are key columns, and switching them to NULL would change how the `on conflict (site, styleid, pricetype)` and `on conflict (channel, tid, oid, role)` clauses match rows.

Behaviour stays the same. The body is unchanged, so null still maps to `DBNull.Value` and a non-null string, including an empty one, is passed through as is. Since the method is private, the only callers are in this class. I need to update every use of `Text(` in the file, including any uses outside the two methods I have been reading, so the build does not break.

No new test is strictly required for a rename. If the data layer has tests, the useful things to pin down are that a null `price` or `nick` is stored as NULL, that an empty string is stored as an empty string, and that a null `role` or `priceType` is still stored as an empty string.